After a crash, an interrupted recording is not repaired when the app starts again. It is only repaired once a recording session has set up its active settings. The app should recover the leftover recording automatically as soon as FFmpeg is ready at startup, so users do not lose footage.

FinalizeRecordingAfterCrashAsync reads the active-recording marker, either cached in _activeRecordingMarker or read through _ffmpegService.ReadActiveRecording(). It then calls RecoverActiveRecordingAsync with _activeSettings and clears the marker. The problem is the guard: it returns early when _activeSettings is null. Right after startup no recording has begun, so _activeSettings is probably still null and nothing gets recovered. I want to call this method during initialization, right after _ffmpegService is created and the FfmpegReady status is shown, and before the encoder and device refreshes.

To make that work, I drop _activeSettings from the guard and pass _activeSettings ?? _loadedSettings. I still need to check that _loadedSettings is filled before this point in startup, and that RecoverActiveRecordingAsync copes if both are null. The other option is to store settings inside the marker, which would mean changing the service and its format. That is a bigger change than falling back to the persisted settings. The marker is still cleared whatever the result, so a failed recovery is not retried on every start. A test should check that a leftover marker gets recovered and cleared at startup with no active session, and that nothing happens when there is no marker.